The AxisVM reinforcement-reading code no longer builds against the AxisVM type library the project now references. The old analysis-type and reinforcement-component enum names are not found, and reading envelope and result-case data by index fails. I need the surface reinforcement import working again for load cases, load combinations, envelopes and critical combinations.

While fixing it, check the critical results. Each of the four reinforcement components (x and y direction, top and bottom) should reach the matching slot in the merged per-node entry. Wrong slots would put the wrong values on the designed reinforcement grid.

For each selected surface the module loops over load cases and load combinations, taking ids as 1 to Count. It asks AxCalculatedReinforcement for results with the linear analysis type and adds each RReinforcements to AxCalculatedReinforcementbyLC. For envelopes it first sets EnvelopeUID and AnalysisType on the reinforcement object, because GetEnvelopeCalculatedReinforcements takes no envelope id. It skips an envelope when its analysis type has no result cases. For critical combinations it calls GetCriticalCalculatedReinforcements once per component into four arrays, and CombineAllCritical merges them into one entry per combination type.

The build breaks at the names. AT_LINEAR, RE_ASTOP, RE_ASBOTTOM, RE_ASLTOP and RE_ASLBOTTOM do not resolve against the referenced interop. Neither does the indexed property syntax AxEnvelopes.EnvelopeUID(i), AxEnvelopes.AnalysisType(i) and AxResults.ResultCaseCount(...). The library names the linear static type atLinearStatic and the components rAstx, rAsbx, rAsty and rAsby. The parameterised properties come through as get_ accessor methods. I will call get_EnvelopeUID, get_AnalysisType and get_ResultCaseCount directly. I could add Imports aliases or a local mapping of old names to new ones, but that would hide which library member is really used. The same renames run through the grid functions and the main form, so I will keep the naming consistent everywhere.

The critical block needs more than a rename. The current calls put RE_ASBOTTOM into rvCritFactorsElementYt and RE_ASLTOP into rvCritFactorsElementXb. That is not what the variable names say. The new member names state direction and face outright, so I can map them exactly: rAstx to Xt, rAsbx to Xb, rAsty to Yt and rAsby to Yb. The argument order of CombineAllCritical stays Xt, Xb, Yt, Yb. Only what goes into each array changes. How CombineAllCritical uses each slot still needs a look to confirm it expects exactly this meaning.

Some behaviour stays as it is, and I should not disturb it. Envelopes whose analysis type has no result cases still add no entry, so the Results list of a node stays shorter than the envelope count and later indexes shift. Consumers that index this list by envelope number still depend on that. The form lists envelopes with the same ResultCaseCount check, so the two should stay in step. The load case and combination loops still pass 1 for the part argument and ignore sMessage. I leave both alone here.

Beyond this file, the grid functions use the same enums for section chains, envelope analysis types, section display mode and section type. The form reads names by index and checks the all-ULS combination type. All of these need the same move to the new library names. Any other module that reads AxEnvelopes, AxLoadCases or AxResults by index probably needs the accessor form too, and the compiler will find those for me.

For testing, first the project must compile against the current reference. Then I want a small model with a known asymmetric slab, where x-top clearly differs from y-bottom. For a node, the merged critical entry should show each component equal to AxisVM's own critical display for that component, not swapped. A second check: a model with one envelope whose analysis type has no results should give a per-node Results list one shorter than the envelope count. The remaining entries should still match their envelopes as before.